The web service restriction objects (security and property restrictions, in the v16 and v17 contracts) no longer build against the core restriction types, because the core code values are no longer the wire enums. Clients must keep getting the same codes, with the published contract unchanged.

Today the v17 SecurityRestriction and PropertyRestriction serialization constructors assign the core restriction's Code straight to m_code. The v16 SecurityRestriction constructor does the same. That only works while the core Code has the same type as the web-layer SecurityRestrictionCodes and PropertyRestrictionCodes enums. The core side now probably carries its own code type, so these assignments stop compiling. I could change the type of m_code or of the public property to match the core. That would alter the XML contract that existing clients bind to. So I keep the web enums and convert explicitly at the boundary with a cast in each constructor.

A cast keeps the numeric value and does not check it. It is only correct if the core numbering still matches the web enums member for member. I need to verify that for every code. A core value with no matching member probably fails or looks wrong once XmlSerializer writes it. Any other constructors that copy these codes probably need the same treatment, and I still need to find them. A test should build each core code, pass it through the constructors, and check that the serialized name stays the same.